The review graph puts each day's marker at the wrong height. A day with two or more reviews should sit at the true mean rating, fractions included. Right now it sits lower and is rounded, so the plotted trend misleads anyone reading it.

In Sort, reviews are grouped by day. Only days where placement.Count - 1 > 0, meaning two or more reviews, get a marker. The height comes from avg = sum / placement.Count - 1. Precedence makes that the quotient minus one, not a division by Count - 1. Since sum is probably an integer, the quotient is also truncated before the subtraction. Days 40 with ratings 4 and 1 would land at 1 instead of 2.5. Dividing by Count - 1 would also be wrong, because the goal is the mean. So I cast sum to float and divide by placement.Count alone. I leave the two-or-more filter unchanged.

The test feeds unsorted reviews that include a single-review day 7. It should pin down three things: day 7 is skipped, exactly two markers exist, and they sit at (40, 2.5, 0) and (200, 4/3, 0). The 4/3 case catches any remaining truncation. I still need to confirm that graphedList is ordered by day.